The helper that measures the distance between two screen points goes by several names across the charting code: GetPointLength here and an unclear name, npnyk, elsewhere. Callers should use one clearly named distance routine so the nearest-point and interpolation code reads consistently and is easier to maintain.

In this series file, two interpolation paths call MathRoutines.GetPointLength. One measures from pp1 and pp2 to p. The other measures from temp1 and temp2 to returnPoint. Each path sums the two lengths to weight its result. Other files do the same kind of measurement through npnyk, and that name says nothing about what it does. I am settling on DistanceOfPoints as the single name. GetPointLength reads like the length of a single point rather than the gap between two points, so I am not keeping it either. The arguments and the float return type stay the same, and only the call target changes.

Every remaining reference to the old names still needs a look, including the other files in this sweep and anything outside it, so that nothing keeps a stale call. The same sweep gives amwsq and amwsr clear names too. The routine probably returns the Euclidean distance. A test should pin that down, for example that DistanceOfPoints between (0,0) and (3,4) gives 5. It should also check that the interpolated values and closest-point picks from both paths are unchanged.